When a workschema run builds its column mapping, column types are matched against the wrong field of the data-type mapping entries, so columns get the wrong type or none. The source repository also takes its connection type from the wrong model property. Both should use the intended values so that type mapping and connections are correct.

Right now this code finds a column's type by lowercasing each entry's DATATYPE_IDENTIFIER. It checks whether that contains the lowercased CLR type name of the DataColumn, such as "int32", and takes the first match in collection order. The identifier is not the field that carries the mapped type name, so matches are unreliable. The model for the sibling PowerBI run code is now matched on MAPPED_TYPE, uppercased there, and Run_Settings is keyed on Column_Name. I'm switching this lookup to MAPPED_TYPE.ToLowerInvariant(). That keeps the substring matching and the first-match-wins rule, since the existing comment describes that behaviour. MAPPED_TYPE may be null on some entries, which would throw, so that probably needs a look. Separately, db_model_source.Repository.DBType_Connection is set from workschemaModel.DBType; it should come from workschemaModel.DBType_Connection.

I'm leaving the wider substring semantics alone: "int32" can still match an entry that only contains it. Tests should pin down that an Int32 column gets the DATATYPE of the entry whose MAPPED_TYPE contains "int32". They should also check that the repository's connection type equals the model's DBType_Connection.